The proxy business objects cast the results of channel calls such as Reload_Long to the type they are assigned to. The channel methods apparently already return those exact types, so the casts are noise. They also hide type mismatches that the compiler would otherwise report. The proxy code should read the channel results directly without redundant casts.

In the RoundDipPlate reload path, the result of GetChannel().Reload_Long(OID_Long, ParentId_Long, ServerObjectId) is explicitly cast to the RoundDipPlate data contract before LoadData(data). The same pattern appears across the proxy layer: (double), (Boolean), (String), (ArrayList) and data-contract casts on channel getters. If the channel interface is declared with those return types, the casts do nothing at runtime. Worse, they would turn a future signature change into a runtime InvalidCastException instead of a compile error.

I am dropping the cast and letting the declared type of the local receive the channel result directly. This only compiles if each channel method's return type matches or converts implicitly. That needs a look per channel contract: Reload_Long in particular must be typed per object rather than returning a base type. The same cleanup applies across the other proxy objects. The control flow, including setting SessionInstance.IsServiceAlive after the call, stays as it is. Behaviour should not change, so the check is mainly that everything builds. A reload test for RoundDipPlate should confirm that LoadData still receives the server's data.